Callers that have a category, or a product and a category, have no direct way on the product–category link record to list every link for that category or to get the link between one specific product and that category. They have to query or filter by hand each time. A single lookup on the link record would avoid that repeated, error-prone code.

ProduktKategorie is the M:N link between Produkt and Kategorie. It exposes JoinedMaster and JoinedTarget, but it has no static lookups. Code that needs all links for a category, or the link for one product in one category, has to write its own SelectWhereArray call on the data source, filtered by "KategorieID". I'll add a static method that does exactly that query through kategorie.DataSource, keyed on kategorie.ID with a => a.KategorieID. A second method builds on it and takes the first link whose ProduktID matches produkt.ID. I choose category-first filtering because the category is the indexed key here. Filtering the category's links in memory by product keeps the code to one query shape.

Edge cases are when no link exists, which should return null as documented, and when there are duplicate links, where FirstOrDefault picks the first one. A test should pin both the match case and the null case. I also need to check that System.Linq is already imported.